Dragging a category in the structure tree onto a category scheme node, to move it to the top level or into another scheme, fails. Today the move assumes the drop target is always a category. The category should be added to the target scheme's SDMX objects, the same way it is for a category target.

Right now, after reparenting the node's tag (tag.Parent = targetNodeTag), MoveCategoryNode casts targetNodeTag.SdmxObject straight to ICategoryMutableObject and calls AddItem. If the drop target is a category scheme node, that cast fails. So the move can only go category-to-category. A scheme is a valid parent, though, both for a top-level category and for moving into a different scheme.

I'll try an "as" cast to ICategoryMutableObject first and use it when it succeeds. Otherwise I'll cast to ICategorySchemeMutableObject and call its AddItem. I'm keeping the hard cast in the fallback on purpose: any other target type should still fail loudly rather than silently drop the item. Whatever runs before this point, such as removing the category from its old parent, still needs a look to confirm it already works when the source or target is a scheme.

The test should move a category onto a freshly created scheme. It should then assert that the scheme's SDMX Items contains exactly that category, and clean up the scheme afterwards.